Our PDF generation for CFDI representations, invoices, letterheads and the tax reports is built on the MigraDoc library, and we want it running on the cross-platform MigraDocCore/PdfSharpCore stack instead. After the move, every PDF must look and behave as it does today. That includes the SAT QR code on CFDI and invoice PDFs, the office logo in the letterhead, and the check that throws away oversized PDFs. It matters because these documents are legal representations of tax receipts and cannot lose content in the transition.

In this renderer, every MigraDoc namespace is imported directly. The QR code is drawn with QRCoder into PNG bytes at scale 5 and placed in the section by passing a "base64:" string to AddImage, at 3.5 cm square. The document is rendered through a PdfDocumentRenderer built with no arguments. After layout, the page count is checked and an oversized PDF is discarded. MigraDocCore keeps most of the API but sits under different namespaces. Its image model works through an ImageSource abstraction, and I don't expect it to understand the "base64:" convention. So the QR would likely stop appearing, or image loading would fail, if I only renamed the usings.

For images I set ImageSource.ImageSourceImpl once, with ??=, to the ImageSharp-backed source with Rgba32 pixels. Each renderer that adds images sets it the same way, so whichever path runs first wins and nothing is overwritten. I then pass ImageSource.FromBinary with a name derived from a SHA-256 hex of the bytes and a lambda that returns them. Hashing the content, rather than using a fixed name like "qr.png", is deliberate. The name probably acts as a cache key in PdfSharpCore, and two different QR codes must not collide within a process. That probably means adding a using for System.Security.Cryptography. The shapes namespace under MigraDocCore has an odd nested path that also needs importing. The renderer takes true for Unicode, because the text is Spanish with accented characters.

Other files need the same treatment. The invoice renderer and letterhead need the same image handling; the letterhead uses FromFile when a logo path exists. The report renderers replace Color.FromRgb with new Color(r, g, b). Tests should pin down that a rendered CFDI PDF contains an image XObject and accented text, and that the page-limit discard still triggers.